In the search form, when a search finds several books and the user picks one in the result grid before pressing 予約, the reservation should go to the book the user picked. It must not fall on a different row of the list. Separately, in the reservation-cancel form, the grid starts empty. Moving the focus into that grid and back to the user-number box must not end the program. Both forms should behave correctly when actually displayed, because that is how staff use them, and the tests should exercise them that way.

The current search test builds the form but never shows it. It grabs `dtResult` once, before any search, and checks each result with `Assert.Single`. That works only while the form keeps one table instance for its whole life, and only while every search returns exactly one row. With one row there is no choice to make, so nothing proves that 予約 reserves the row the user picked in `dataGrid1`. The cancel test has the same gap: it never shows `frmYoyakuCancel`, so the grid's focus handling on an empty list is never exercised.

The likely cause of both problems is the binding between the `DataGrid` and its table. An unshown form has no created handle, so `CurrentRowIndex` and focus changes may not behave as they do on screen. A reservation probably reads its row through a binding position that does not follow the grid. A grid bound to an empty table may also fail when focus leaves it. I will make the form code follow the grid's current row and tolerate an empty list. Which exact call misbehaves still needs a look in each form.

For the tests, I add a third book, 注文の多い料理店, by 宮沢 賢治, so the author search returns two rows. I show the form and set `CurrentRowIndex = 1` on `dataGrid1` before the second 予約. Then I assert that 蔵書 2 is marked 予約中 and 蔵書 3 is not. The check on 予約中 for book 2 stays as it was. The row order puts 銀河鉄道の夜 at index 1, so the test asserts that row by index instead of `Single`. I could keep the early `dtResult` reference, but the form may replace its table on each search. Fetching it fresh after each `btnSearch_Click` makes the test independent of that. The other forms' tests follow the same pattern, reading `table` after the find or save rather than holding an early reference.

The edge cases are these. The unknown user 999 must still produce 利用者が登録されていません before any row is chosen. A blank keyword must still produce 検索する言葉を入力してください after a reservation. In the cancel form, the grid is empty until a user number is entered. Showing the form, focusing the grid and then `txtUser` must pass without an exception before `TestDb.Enter` runs the normal flow. After that, the existing assertions on 坊っちゃん, 予約中 and the count of open 予約記録 must hold unchanged.

Because the forms are now shown, each test closes its form at the end so no window outlives the `TestDb` scope. The tests should pin down three things: the chosen grid row, not the first row, is the one reserved; an unchosen row is left alone; and focus moving through an empty grid does not crash. Other forms with grids get similar shown-form tests. These cover the admin reservation list, the publisher choice table and the overdue list, so the same binding behaviour is covered across them.